The selection-mode switch in JList tests bare integers 0, 1 and 2. A reader cannot tell which Swing selection mode each branch handles. Related controls have the same problem with window-close, scroll-policy and orientation values. The branches should name the Swing constants they stand for, so the mapping is readable and stays in step with the constant definitions.

Today JList's switch on `mode` uses literal cases 0, 1 and 2. These map to the WinForms selection modes One, MultiSimple and MultiExtended, and any other value leaves the mode unchanged. The code works, but the meaning of each number is only implied. If a constant's value ever differs from the literal assumed here, the branch quietly maps the wrong mode. I will switch on `ListSelectionModel_Constants.SINGLE_SELECTION`, `SINGLE_INTERVAL_SELECTION` and `MULTIPLE_INTERVAL_SELECTION` instead. They have to be compile-time constants for C# case labels, which I still need to confirm.

The same cleanup applies elsewhere. JTable's single-selection case, the scrollbar orientation test, the window close-operation switch and JScrollPane's NEVER policy checks should use their constants classes too. The mapping itself must not change. A test should set each of the three modes on a JList and check the resulting SelectionMode. It should also check that an unknown mode leaves the setting as it was.